In the room decoration detail view, saving, editing again and then discarding on the way back reverts to the list as it was when the view opened, not to what was last saved. The save button highlight also stays set after a save. A discard should keep the saved changes, and the list behind should show them, including the top total.

Right now initialDecoListJson is a snapshot of latestDecoList taken once in WhenStart. When the user backs out and declines to keep their edits, the controller restores the list view's inventory from that snapshot. After a successful SubmitDecoList the snapshot is never updated, so a later discard throws away edits that are already on the server. The success callback clears isTipSave and swaps the save buttons, but it leaves isSaveBtnHighlight set. I will re-take the snapshot from latestDecoList in the OK branch and reset isSaveBtnHighlight there too. That makes the snapshot mean "last saved state". I considered reading the list back from the server on discard instead, but that adds a round trip and the local list is already correct.

Other parts have to change with this. On the discard path the controller should set enterRoomIndex to -1 and call OnCategoryBtnClick, which needs to become public, so the columns are redrawn from the restored list. DecorationListView.OnEnable should also recount the top total after it refreshes a room. The test should cover a save, a second save, then a third edit that is discarded, and assert that the second saved price persists. Reopening the room should show that price. A later saved change should show up in TotalPrice.